The roof opening/chimney form no longer builds against the current DoubleEdit control. Its designer code still sets MeasureTyp to the old enum members (Length and Angle). The library's eMeasureTyp now uses different names: distance for linear measures and angle for angular ones. The form also carries using directives for namespaces it no longer needs, and some of these may no longer resolve. The form should compile again with the same behaviour as before: every dimension box is still a linear measure and the angle box is still an angle. This matters because the project won't build until it's fixed.

This form's InitializeComponent configures a large number of DoubleEdit boxes. Some are for fillers, trimmers, chimney spread and lengths, distance to corner, height over roof ridge and basic dimension. Others are the tenon width, depth, offset and deepening fields. Each one gets the same pattern: decimalPlaces 0, dValue 0, resources applied, then a MeasureTyp assignment. All of the dimension boxes are set to DoubleEdit.eMeasureTyp.Length. The single angle box, doubleBoxAngle, is set to DoubleEdit.eMeasureTyp.Angle.

The enum has been renamed in the DoubleEdit library. The members this form references (Length, Angle) no longer match. Sibling forms in Beaver.Forms.Components are moving to eMeasureTyp.distance and eMeasureTyp.angle, and one of them also maps the old Value to nothing. Some of those siblings used a lowercase length, so the old naming wasn't even consistent across the project. The fix here is to use distance for every linear box and angle for the angle box. That keeps each control's meaning exactly as it is now.

I could have added compatibility aliases in the enum, or cast numeric values, so the designer files stay untouched. I don't want that. Casts to numbers break silently if the enum order changes. Aliases would keep two vocabularies alive, and the designer might serialize either one. Renaming the references in the designer code is what the designer would write itself, and it matches what the sibling forms are doing.

While I'm in the file, I'll trim the using block. BeaverDll.ParameterClasses, BeaverDll.Graphic and Beaver.Explorer are probably unused in this form. Other files in the same change drop namespaces such as Beaver.Explorer and BeaverDll.Controls, so those namespaces may be moving or disappearing. Before I remove each one, I still need to check the form's code-behind partial. If the code-behind does use a type from one of them, the directive has to stay or move there. Some sibling forms add Beaver.Forms.Defaults. I don't see a need for it here, but the compiler will tell me.

Edge cases. Every MeasureTyp assignment in the file has to be converted, because a single leftover Length breaks the build. I also need to check the .resx file. If any MeasureTyp value is serialized there as a string, the old name would fail at runtime when ApplyResources runs instead of failing at compile time. The tenon fields have no Leave handler, and that stays as it is; only their measure type changes. The angle box has to map to angle and not distance, or it would show the wrong unit. I should also search the rest of the solution for remaining eMeasureTyp.Length, length, Angle or Value references, since the other forms need the same treatment.

For verification, the main check is that the project compiles. Beyond that, a quick check should open the form and confirm that the linear boxes show the length unit, the angle box shows degrees, and entered values round-trip through dValue as before. If there is a unit test around DoubleEdit, it should pin down that distance and angle produce the same formatting that Length and Angle used to produce.